The double-kill power-up test only checks the score bonus. It never checks that the HUD timer bar appears while the power-up is active and hides once it expires. A regression in that UI feedback would go unnoticed, so the test should cover the visible timer too.

Today the test grants the DoubleKill power-up through CombatRig.PowerUp and checks that Score.Bonus is 1. It runs the engine to just before the duration ends and checks the bonus again, then runs past the duration and expects 0. Nothing looks at UdHudManager, yet players see the power-up through its timer bar. I want the test to grab the HUD's private "_powerUpDoubleKill" field through SceneKit.Get, which means importing Host.Scenes. I'll cast it to Component, take its gameObject and check activeSelf.

I'll read activeSelf, not activeInHierarchy, because I care about the HUD's own toggle and not whether a parent canvas is active. The test should check the bar is active right after pickup and inactive after expiry, next to the existing bonus checks. I'm adding no check at duration - 1f beyond what the bonus already covers. The field name is a string, so renaming it in the HUD will break this test, and that's acceptable.